When a player taps unlock on a locked revenge column, the purchase confirmation always asks for 999 coins, whatever cost the column actually displays. The confirmation should ask for the same price the locked column shows, so players are not charged or prompted with a wrong amount.

Right now SetColumnLocked picks a cost icon and writes value into Label_UnlockCost, but it keeps nothing else. OnUnlock then builds the coin-buy prompt with a hardcoded local cash of 999 and passes that to Helper.View.Modal.ShowCoinBuyAsk. The summary comment even says the price comes from a local value rather than the displayed cost. Because of that, the number in the dialog has no link to what the column shows.

I'll add an int field on revenge_column and set it in SetColumnLocked from the same value that goes into the label. OnUnlock will read that field, and I'll fix the comment to match. Parsing the label text back into a number would be fragile, so a stored field is better. One edge case: if OnUnlock could run before SetColumnLocked, the field is still 0. I should probably check that the unlock button is only reachable on a locked column. A test should show that the dialog's amount equals the value last passed to SetColumnLocked.